On a left mouse click in the Bewerbung level, the clockwork finish sound never plays. The click only sets a parameter on the sound instance and logs a message. The click should actually play the clockwork finish, and the sound instance should not be left running after the object is gone.

Right now the Mouse0 branch in bewerbungsSound calls setParameterByName("Clockwork_FinishPARA", 1) on BewerbungFinished, the instance created in Start, and logs "Completed". It never calls start() on it, so nothing is heard. Setting the parameter just before starting seems the natural order, so I'll call start() right after it and leave the Start-time creation alone. FMOD Studio instances live in native memory until they are released. That means I also need an OnDestroy that stops the instance with ALLOW_FADEOUT, so it isn't cut off abruptly, and then releases it. Otherwise every scene load leaks an instance, or one keeps playing.

A repeated click calls start() again on the same instance, which probably restarts it. That is acceptable here. The test should press Mouse0 in the Bewerbung run and assert that the Clockwork_Clocks2D event is reported as playing.